Across the UI logic, panels are hidden by IDs drawn from several unrelated sources, such as LJDefinePanel.UIKey, LJUIDefine.PanelIDDefine, PanelIndex and raw casts. The city box reward panel should close through the same single, shared panel-ID scheme that the other panels are being moved to.

In this city box logic class, both close paths call LJUIUtils.Instance.HidePanel with (Int32)LJDefinePanel.UIKey.CityBox. One path handles a panel base message and clears LJUIDataCityBox cityBoxRewards first when needed. The other handles the LJUIPanelCityBox.CloseBtnClickEvent string. Other panels in the codebase take their IDs from their own sources: PanelIDDefine, PanelIndex, LJUIManager.PanelType, LJUIDefine.PanelId and UIPanelIdDef. A panel registered under one scheme and hidden under another can silently miss.

The sibling panels are switching to LJUIGlobal constants, so I change both calls here to LJUIGlobal.IdUICityBoxReward. That gets rid of the cast. I am not adding a local constant, because it would bring back the scattering I am trying to remove. The clear-rewards-before-hide order stays the same. I still need to check that the city box reward panel is registered and shown with the same LJUIGlobal ID, or hiding will do nothing. A test should open the city box panel and check that both the auto-hide message and the close-button event actually hide it.